The custom game screen's presenter is very hard to read and maintain. Many of the calls it makes go through meaningless names: the screen-state methods, the game mode choice message's type and payload accessors, the request setup call, the settings loading calls, the input navigation calls and the robot-info dispatcher type. Several neighbouring classes and shared types already use clear, descriptive names for these same members, so the presenter is now out of step with them. Bring it in line, with no change to how the screen behaves.

The presenter implements the screen-state interface and talks to several collaborators through names whose meaning is unclear. Examples are `__ncbf5eb0fc465bdec6ed1d977`, which returns true; `__nbde4dc07a3077aabd0ea27db`, which shows the GUI and runs Init; `message.aeqa()` and `aeqb()`; the `ctm` enum on GameModeChoiceMessage; and `__n963de426a94dcc36fd305144` and `__n518c43cfe0f551f398b1a348` on the 3D GUI activation service. Reading OnMessage, ReturnToPlayScreen or the session refresh means guessing what each call does. The guessing only works because the surrounding comments explain the behaviour.

The need is not just cosmetic. GameModeChoiceMessage now exposes a `MessageType` enum with `GetMessageType()` and `GetPayload()`. GameModeChoiceController already switches on those. EnterPlanetPresenter and the new ClockEngine implement the screen state with `IsOverlayVisible` and `GetBackground`, and EnterPlanetPresenter calls `PopCurrentNavigationState` on its input service. If this presenter keeps the old names, it stops matching the interface and the message class it uses. So I am renaming every use here to the shared names: `IsOverlayVisible`, `GetBackground`, `MessageType`, `GetMessageType`, `GetPayload`, `Initialize` on GameModeSelectionRequest, `GetActiveScreen` and `PopCurrentNavigationState`. The injected robot-info dispatcher's type becomes `EventObservable2`. It is still used only through `Dispatch(ref robotInfo)`, but I need to confirm that the container binds that type.

The settings calls need care, because one opaque name covered two different calls. On `mSettingsGUI` it takes no arguments and is yielded as a routine, so it maps to `LoadItemsRoutine()`. On `settings` in GetCurrentSettings it takes a refresh action and a failure callback, so it maps to `LoadItems(onLoaded, onFailed)`. DataSourceBase declares both as abstract members. It still overrides the old routine name by forwarding to `LoadItemsRoutine`, so other callers that have not moved yet probably keep working. I would rather call the descriptive names directly than add aliases or wrappers in the presenter. Aliases would leave two names for one thing, which is the confusion I am trying to remove.

Behaviour has to stay exactly as it is. In the OnMessage switch, GameModeSelected still goes through StartCustomGame, while MapSelected and TeamSizeSelected go through AdjustConfig, each with the same lookup key. MapSelected still uses `break` while the other cases return. ReturnToPlayScreen still acts only when the active screen is CustomGameScreen, and the failure path still re-enables GUI input only then. Init still broadcasts Reset, RefreshSettings and ResetTeams in that order before fetching settings. Some names stay as they are for now, because I do not yet know their meaning well enough to rename them honestly. These are `__n46c26797cb1a8bf6a1d46024`, the loading indicator's `nxu`/`nxv`, `StringLookup.iiz`, and the response fields `afhj`, `aeol` and `aeom`.

Beyond this file, every other implementer of the screen-state interface and every other user of the old message enum members needs checking. The controller already moved from names like `RefreshModes` and `ModeChosen` to `PopulateGameModesOnLoad` and `GameModeChanged`, so any stragglers will show up as build errors rather than silent mismatches. The CubeData base type keeps its old abstract names, which is why DataSourceBase bridges them.

A test should pin down the routing and the guards, not the names. Each selection message type should start the right routine with the right key. A config response with each known key should broadcast the matching changed message, and an unknown key should trigger a full reload. ReturnToPlayScreen should do nothing when another screen is current. GetBackground should show the GUI before the reset broadcasts go out.